The first player's respawn point is recorded in two separate places during game setup, once for two-player games and once for single-player games. I want it recorded in one place for both modes so the two cannot drift apart when spawn logic changes.

Right now the setup sets the first player's `Stats.lastPos` to his current position twice. The two-player branch does it next to the second player's assignment, just before `} else {`. The single-player branch does it at the end of the else block, after its spawn placement and the `Debug.Log` of the position. Both copies store the same thing, the position the player ended up at, and nothing in either branch moves the player after its copy. So I can assign it once after the if/else, just before `player.SetActive(true)`, and each mode still records the same spot.

The second player's assignment stays in the two-player branch, because `player2` only exists there. Its comment now speaks only about the second player. The comment about Stats starting from the placed position moves with the single assignment. A test should pin down that in both one- and two-player setups the first player's `lastPos` equals his spawned position when he is activated.